The handlers that close the confirmation and preview dialogs in the bill screens have unclear names, such as a nested class `bx`, a shared instance `xt`, methods like `zq` and `zr`, and cached delegate fields `yo` and `yp`. Nobody can tell from the call site which button does what: closing the image preview, keeping a row instead of clearing it, or cancelling a print prompt. I want these handlers and their cached delegates to have descriptive names everywhere they are used, with no change to how any dialog behaves, so the dialog wiring can be read and maintained.

Today the image preview dialog in `Bill_Check_Activity` sets its only button through `SetButton1`. The handler comes from `Bill_Check_Activity.bx.yo`, a static field that is filled once with a new `EventHandler` over `bx.xt.zq` and reused after that. The clear-row confirmation works the same way. Its first button uses the cached `bx.yp`, built from `bx.xt.zr`. Its second button goes to `this.ConfirmClearRow_Click`. Elsewhere, the printer selection and print confirmation dialogs pass `bx.xt.zm`, `zn`, `zo` and `zp` straight in as method groups. Going by the button roles, these handlers probably only dismiss or cancel, but the names say nothing about that.

This is a pure rename. The nested class becomes a readable handler holder with a readable singleton, and each method and cached field is named for the dialog and button it serves. I am keeping the lazy `??` caching in this file exactly as it is, and the direct method-group passing in the other file as well. Making both styles the same is tempting. It would change how delegates are created, though, and that is not what this task is about. A rename that leaves the expressions otherwise the same is easy to review and carries almost no risk.

The real risk is a reference that gets missed. Every use of the old holder, instance, methods and fields has to move in the same step: the two call sites here, the four in the printer and print-confirmation code, and wherever the holder class itself is declared. The declaration still needs a look to confirm that field and method names map one to one. The second button on the clear-row dialog, `ConfirmClearRow_Click`, stays as it is, and so do the string table lookups for titles and button labels.

There is no new logic to test, so the main check is that the project builds with no leftover references. After that, I should confirm by hand or with UI tests that the image preview button still closes the preview. The clear-row dialog's first button should still leave the row in place, and its second should still clear it. The printer and print-cancel buttons should behave as they did before.